When a level that places shields is replayed, the replay starts with no shields, because starting the level the first time uses up the shield count. Replaying a level should put the same number of shields on the board as the first play did.

Right now the level setup loops while Settings.shiledsCount is above zero. Each pass picks a random inner cell (x 1..4, y 1..5) that holds a normal letter, turns it into "shield3", and decrements Settings.shiledsCount. So the shared setting ends at zero once the first start is done. When Settings.replayLevel rebuilds the board, probably through this same path, nothing is left to place. I'll count down a local copy of the count instead and leave the setting alone, so it stays available for a replay. The other option is to save and restore the value in the replay path. That would spread the fix around, and any other caller that rebuilds the level would have the same bug.

The placement rules stay the same, including the need for at least one normal letter in the inner area. Otherwise the do-while never ends. Other code might have relied on shiledsCount being zero after setup. That still needs a look, though the value is probably reset when a new level loads. The test should start level 2, count the shield tiles across the 42 cells, replay the level, and expect the same count again.